Command parameter collections are now reached through a renamed member on the command interface. The real-time FHLevel monitor behaviour still uses the old name, so it no longer lines up with the rest of the code. It needs to read the total point count and watch the measured-point count through the current member. The remaining-time display must keep working exactly as it does now.

This behaviour shows progress for the FHLevel command. On attach, if FHLevel and Label1 are both set, it subscribes to ValueChanged on the "Number of datapoints (measured)" parameter and to CommandStateChanged. On detach, if FHLevel is set, it unsubscribes from both. In the value handler it takes IntervalTime, the current index from e.Value, and the "Total Number of points to measure" count, reached through CommandHParameter and HParameter.InnerParameterObject. From these it works out the total, elapsed and remaining times. All of the parameter lookups go through CommandParameters, but the command interface now exposes the collection as CommandParameters13, which is what ParameterObject.FindReferencedCommandParameters and the other commands use. The reason for the "13" suffix is unclear to me, but callers have to use that name.

I'm only swapping the accessor. The parameter names, the cast to CommandHParameter, the null guards and the arithmetic all stay the same. Unlike the IInterrupt behaviour, these lookups are not guarded by Contains, and I'm keeping this a pure rename. Other files that still use the old name probably need the same update. A test should check that attaching subscribes to the measured-count parameter and detaching removes the handler. It should also check that the label text still matches the documented example, which gives "30.0 (20) s" for 500 total points with 200 measured.